The opening balance comes out wrong. The extra amounts booked with a time of day on the closing account are summed only up to the start of the day before the period begins, so closing entries dated on that last day are left out of the opening balance. It should count everything up to the end of that day, the same cutoff the main balance uses. Separately, when no company is chosen yet, the first company in the list is preselected even if it belongs to another database. The preselected company should come from the database currently selected.

The opening-balance code runs a second query for the closing account, grootboekrekeningNrCloseEnde. It sums G/L entries whose Posting Date has a non-zero hour and whose date is strictly less than the value formatted from startPeriode.Value.AddDays(-1). That value is only a date, so the bound is midnight at the start of the day before the period starts. Closing entries carry a time of day and are dated on that last day, so every one of them fails the bound. The comment even admits the query "ends one day earlier than the main query", and that gap is the bug. I want the bound to be the end of that day. The comment says the query ends one day earlier than the main query, but I still need to confirm that against the main query.

I could pass startPeriode.Value instead of the shifted date. I prefer to keep the same format argument and wrap it in DATEADD(day, 1, …) inside the SQL, so the query still reads as "the day before the start, through its end". The strict less-than against the next midnight then takes every time on that day, including 23:59:59, and leaves out anything on the start date itself. Midnight-stamped entries stay excluded by the DATEPART check, as they are now. I'll reword the comment to describe the new bound.

The company preselection sits at the end of the method that fills administraties. When Administratie is empty it takes administraties.Values.First(), which ignores the selected Database. The keys carry a Database property, so I'll filter to entries whose key's Database equals Database and take the first value. I'll use FirstOrDefault, because the current database may have no companies, and then Administratie stays empty instead of throwing. The comparison is Equals, which is case-sensitive. If database names can differ only in case, that still needs a look. Nothing else should need changing, but any code that assumes Administratie is set whenever administraties has entries should be checked.

For tests, I want data with a closing entry at 23:59:59 on the day before the period start. It must be included in the opening balance, while an entry with a time on the start date itself must not be. A midnight entry must not be counted twice. For preselection, I'd list companies from two databases with the other database's company first. The preselected company must belong to Database, must stay empty when no company matches, and an existing choice must not be overwritten.